The in-game armour self-check breaks if the greyling or the wolf fails to spawn. It dereferences the missing creature, throws, and the rest of the checks never run. If either creature is missing, the check should record a clear failure naming which one did not spawn, then carry on with the remaining armour checks. One absent creature should not stop the whole report.

This coroutine sets up a greyling (`small`) and a wolf (`tame`) and then uses them directly. It calls `CreatureLevels.Set(small, …)` and reads `small.GetBodyArmor()`. For the wolf it calls `tame.SetTamed(true)`, reads `tame.GetBodyArmor()` for the `Ac` assertion, and destroys `tame.gameObject`. None of these calls is guarded. If either spawn came back null, the first use throws, the coroutine dies, and every later check is lost too, including the blunt/lightning blow check. I want to guard each use on its own instead of aborting the whole routine early, because the later checks don't depend on these creatures.

For the greyling, I skip the level set when `small` is null. After the wait I report `Ac(false, "Greyling: not spawned")`, and otherwise I run the existing armour block. The wolf gets the same treatment. I only tame it when it exists, and I report "Wolf: not spawned" when it doesn't. The armour assertion and the `Destroy` move together into the else branch, so I never destroy a null object. `tame = null` stays unconditional. A creature that exists but goes away during the wait is caught by the same null test, since that test comes after the wait. A test should force each spawn to fail in turn and confirm that the run gives a single named failure and still reaches the blunt/lightning check.